When a task's reminder is enabled in Belrodex and synced to Outlook, the Outlook reminder lands after the due time instead of before it, and the reminder's units are ignored. Reminders should fire the stated interval, in its units, before the due time, in both sync directions. The server-change sync test should prove this.

Today the Belrodex-to-Outlook path sets taskItem.ReminderTime to the due date plus ReminderInterval minutes. It treats the interval as minutes whatever ReminderUnits says, and it moves the reminder later rather than earlier. The reverse path mirrors the same mistake: it stores the reminder minus the due time as an interval with units forced to 0. I am fixing both sides. Belrodex-to-Outlook will subtract Utility.ReturnNoOfMinutes(interval, units). Outlook-to-Belrodex will take the due time minus the reminder time and split it with Reminder.GetReminderInterval, so the two directions stay inverses.

In this test, the existing server-change scenario only checks that the appointment reminder and the task completion are cleared. I am extending it so the server task also gets ReminderEnabled true, ReminderInterval 1 and ReminderUnits 1. A non-zero unit catches code that ignores units, and the expected value sits before the due time, which catches the sign. The expected Outlook ReminderTime is 23:00 on 2 April 2027, probably an hour before a midnight due date. The test name should now describe taking the changed reminders and completion, not only clearing them. The appointment reminder and completion assertions stay as they are.